The device class that drives the charger tester over UART hard-codes bare numbers. The fast-charge setters (FCP, QC2, QC3, SCP, PD, AFC) pass literal protocol-type bytes such as 0x03 or 0x09. The sample-rate check compares the frequency to a plain 4. Readers have to guess what these numbers mean, and they can drift out of step with the protocol definitions. There are also redundant casts and conversions that add noise. Please make this code readable, with named values and without needless casts, while keeping every byte sent to the device and every computed value exactly as it is today.

Today each SetProtocol_* method calls m_uart.SendFastCharge with 0x01 first, then a literal type code, then the converted protocol option. The codes are 0x01 for QC2, 0x02 for QC3, 0x03 for FCP, 0x04 for SCP, 0x05 for AFC and 0x09 for PD. In the CV data parsing, the number of samples per frame becomes 5 when parameter.Frequency is at least 4, and 1 otherwise. None of this is wrong in behaviour. It is just opaque, and the gap between 0x05 and 0x09 is exactly the kind of thing someone will "fix" by accident.

My plan is to express the type codes through the fast-charge type enumeration, FastChargeType, cast to byte. The frequency threshold will use the Frequency enum member _500SPS, also cast to byte. The enum already describes the device's sample rates, so there is no need for a private constant. The hard requirement is value equality. FastChargeType.QC2, QC3, FCP, SCP, AFC and PD have to come out as 1, 2, 3, 4, 5 and 9, and Frequency._500SPS has to be 4. I need to check each member before switching, because one mismatch would silently send the wrong protocol to the hardware.

While I'm in here I'll drop casts that do nothing. Power is computed through Convert.ToSingle on Voltage times Current. If both operands are float, which the float arithmetic in the WattHours and AmpHours lines suggests, the product is already a float and the call can go. I need to confirm their types so the assignment still compiles without a narrowing error. In the frequency-event branch, the value is cast through byte before being cast to Frequency. That inner cast is probably redundant because parameter.Frequency is assigned from cb.FrameData[1], but I should confirm its declared type. I am leaving the surrounding TryParse control flow as it is. Changing it is out of scope for a readability pass, and I don't want to alter the event's behaviour here.

The same kind of noise shows up elsewhere in the project, so I'm tidying it alongside. That covers a float cast before dividing by 1000f, a double cast in the Delay loop comparison, an int cast on a frame length passed to Buffer.BlockCopy, and variables declared with a throwaway initial value and then assigned. Each of these has to keep its exact result: the same float division, the same comparison and the same copy length.

A test should pin the bytes. For each SetProtocol_* call it should capture the arguments given to SendFastCharge and assert the second byte matches the old literal. It should feed frame data with frequency values 3 and 4 and check the sample count flips from 1 to 5 exactly at 4. It should also check that Power equals Voltage times Current as before.